This VehicleSupplier extension file, like several sibling files, carries using directives that nothing in it uses: GarveRo.Core.Common.Logging, the Rates business rules namespace, Welvorio.Utilities.Common.Collections and Welvorio.Utilities.Common.Tools. They add noise, trigger analyzer warnings and make real dependencies harder to read. Only the imports the code needs should remain.

The file's header imports GarveRo.Core.Common.Logging, Welvorio.Package.Core.BusinessRules.Rates, Welvorio.Utilities.Common.Collections and Welvorio.Utilities.Common.Tools. As far as I can tell, nothing in the file resolves a type, extension method or static helper through those namespaces. They are probably left over from earlier code. The job is to drop exactly those four and keep everything else, including System.Collections.Generic, Linq, IO and the Cryptography and Events imports. I am doing this file by file alongside the sibling VehicleSupplier, ListingAgent and Advertising files rather than with one global edit, because each file's real dependencies differ.

The risky case is extension methods. If any call in the file binds to an extension defined in Collections or Tools, removing that namespace breaks the build, or quietly rebinds the call to another overload. So I still need to check that each removed namespace is truly unreferenced. There is no runtime behaviour to test. The check is that the solution still builds cleanly, with no new errors or changed overload resolution.